The project's three-component vector type is being renamed from Shooter98Vec3 to Dunk98Vec3, and the weapon model fields that hold the rest position and muzzle point are changing type with it. This file's weapon definitions for the pistol, pumpgun and riveter still build those positions with the old name, so the project no longer compiles. They need to use the new name, and every weapon must keep exactly the same placement and muzzle offsets.

Each weapon here is a HellWeaponModel built in an object initializer. Rest and Muzzle are built as Shooter98Vec3 from literal floats, for example a pistol rest of (0.090, -0.094, 0.300) and a muzzle of (0, 0.025, 0.350). The rename also reaches the other weapon sets, the mesh normals, the model part pivots, and the code that projects w.Muzzle for the flash. So the HellWeaponModel fields are probably retyped as well, and the old constructor calls here would then point at a type that no longer exists.

I could add a using alias or keep a thin Shooter98Vec3 wrapper that converts to the new type. That would leave two names for one concept and hide call sites that still need moving. Since every other file is being switched directly, I am changing only the type name in each constructor call and leaving the coordinates, RestYawDeg, RestPitchDeg, FlashKind and frame data untouched. I need to watch the scope: Shooter98Model and Shooter98Mesh keep their names in the related files, so the Model = m assignments and any mesh types stay as they are. A blind find-and-replace on the "Shooter98" prefix would break them.

This file probably builds vectors in other places too, such as pivots or normals, and those still need a look. The main check is that the project compiles. Beyond that, a test should confirm that each weapon's Rest and Muzzle hold the same float components as before, so the view placement and projected muzzle flash position do not move.